Several identifiers across the codebase are misspelled. Examples are the local `recourceItem` in `HRResourceManager.GetResource` and the character property `ArmortList` used by the inventory. These typos make the code harder to read and search. They should be corrected to their proper spellings without changing any behavior.

In `GetResource`, the local `recourceItem` holds the `HRRecourceContainer` matched by `KEY`. If no container matches, the method loads the resource with `Resources.Load` and adds a new container to `_resourceList`. If one matches, it tries `GetItem(path)` first and loads only when that comes back null. The logic is fine; only the variable name is misspelled. It is a local, so renaming it to `resourceItem` touches nothing outside the method. The type name `HRRecourceContainer` carries the same typo, but renaming a type spreads to its definition and every user. I'm leaving that for a separate, deliberate step rather than folding it into this cleanup.

Other spelling fixes go alongside this one. `ArmortList` becomes `ArmorList`, and `KZInventory.Open_Armor_Inven` must follow that rename. The property's definition and any other callers probably need the same edit, so I'll search the project for leftover references. No test should change; the build compiling cleanly is the real check that no reference was missed.